In the pendulum drag test, the check that the bob is "held" after a render repeats the position check made right before the render. It adds nothing, and the reason the bob stays put while dragged is not written down. The test should show intent without redundant assertions.

The test DragMovesBobAndReleaseSwingsFromThere presses the mouse at 59,191 and asserts that animatie.Enabled is false. It then moves to 300,150, asserts the bob is there, renders and checks the line is dark at 250,100. After that it asserts AssertBob(300, 150) a second time under a "held" comment. Nothing between the two bob checks except Render touches the state, so the second check only shows that rendering does not move the bob. The real reason the bob is held is that the timer stays stopped during the drag, and the first Enabled assertion already pins that down.

I will drop the duplicate AssertBob and move the explanation onto the existing animatie.Enabled assertion, noting that the stopped timer is what holds the bob. The rest stays as it is: the first AssertBob, the line-follows check, the release that re-enables animatie, and the 30 ticks. The test then still covers the drag, the held state and the release that swings from the new position.